A few run behaviours are loose and the play tests don't hold them. While the runner is airborne, swiping up should not start another jump: one jump's height is the ceiling, and the runner should come straight back to the ground. When a combo streak is scored, the "CS:" combo text should show exactly once, not in any second form. Tutorial tests also reset each tutorial's static "done" flag by hand to simulate a fresh game. A fresh test run should already start with tutorials not done. The tests should pin all of this down.

The air-attack test jumps, checks the runner is above 2 and not grounded, swipes right for the air attack, then simply waits 1.5 seconds and expects to be grounded below 0.1. Nothing in it says what happens when the player swipes up again while still in the air. So a double jump would slip through unnoticed, as long as the runner happened to be down after the wait. I want the test to swipe up mid-air and record the highest y the runner reaches. I'll step frame by frame rather than call Wait, because Wait only lets me check the end state, not the peak. I'll use 45 frames via EngineHost.Frame() and keep the running maximum. A single jump should top out somewhere between 3 and 5.5. A second jump stacked on top would push past that. The existing grounded-and-low assertion stays right after, so the landing is still checked within the same window. The game side probably needs a guard so an up swipe is ignored unless the controller is grounded. I still need to look at how cc handles the up swipe during AirAttack.

The bar test ends by asserting that "text CS: 8 x 2" was never seen. That is too narrow. It only rules out one exact string. A duplicated combo line with any other multiplier or count would pass. What I actually care about is that the combo text fires once for the streak. So I'll count every seen line starting with "text CS: " and assert there is exactly one, using Assert.Single over Seen.FindAll. That also fails if the line never appears. I think that's right here, because the earlier "SS: 8 xp" check means the streak did score. If the combo code currently emits twice, perhaps once per pickup crossing a threshold, it will need a fix so it emits once per streak. I need to confirm that against the scoring code.

The three tutorial placements are near-identical lambdas. Each one places a 1×4×4 box with a TriggerTutorial, sets one kind flag, and wires SwipeAC to the SwipeTutorial animator. A small helper that takes the distance ahead and an action that sets the kind keeps each test to a single line. It also returns the GameObject, which the "switches itself off" check needs.

The tests also write TriggerTutorial.UpTutorialDone and BalanceTutorialDone to false before placing zones, because those are statics that outlive a scene. That is fragile. A test that forgets the reset depends on run order. I'd rather the harness or the game's own start path put tutorial state back to "not done". Then a fresh run in a test is genuinely fresh and the tests stop reaching into statics. Where that reset belongs still needs a look, either in GameTest setup or in the run start. Either way the tests should not have to do it.

For edge cases, the mid-air swipe comes right after the air attack. So the guard must hold even while the AirAttack animation is active, not only during a plain rising jump. The frame loop also has to last long enough to cover the whole arc, or the grounded assert after it would fail spuriously. The second UpTutorial zone at 60 still has to deactivate itself once the first one is done. That requires the done state to persist within a run even though it should reset between runs.

What the tests pin down: no second jump from an airborne up swipe, a bounded peak height, exactly one combo line per streak, and tutorials starting undone without any manual reset.